The item-line dialog for a job loses data. The import and sales-tax exemption methods of a line are never kept. Ticked vehicle and item-code details are not saved. Opening a line to edit it does not show that line's stored record. Users need lines to keep all their details and to reopen for editing as they were saved.

Right now the cargo item entity in CargoItem_BaseClass has no fields for the import exemption method or the ST exemption method, so a line has nowhere to hold them. They are short codes like "N", "E" and "T", so I'll add two string fields, Import_ExptMethod and ST_ExptMethod, both defaulting to "" like Decl_Unit, and note the codes in the class summary. The entry form probably has to fill them, and the item table and the code that maps the entity to columns need a look so these fields actually get stored.

The form has other faults too. It calls UpdateInputField_CargoItems from the constructor, but the base classes are only created later in EachItemEntry_Load. I'll move that call to the end of the load handler, after TxtLineNo is set, so the edited record's own line number overrides it. The vehicle branch of save builds its info but never writes it. I'll save vehicles and item codes through new list-record classes keyed on BranchID, Job_No and Line_No, and set BranchID and Job_No on Job_Key first. Tests should check that new lines are stored and listed under the job, and that edit mode shows the stored values.